Three problems in the walking/battle behaviour. When the hero stands exactly on a town's distance and no target town is set, the town picked as "next" is the one the hero is standing in, not the one ahead. After an enemy flees, the next fight's strikes are driven through the fled enemy's animator instead of the new enemy's own, so the new enemy never visibly attacks. And the comment on the tutorial's fixed enemy choice describes the wrong group of enemies. Trips should head for the real next town, every enemy should animate its own blows, and the comment should be accurate.

When NextCity is 0 and the hero walks forward, the loop over CitiesList (assumed sorted by DistanceFromStart) sets NextPossibleCity and NextCity for each town and breaks at the first one whose distance is at or beyond the hero's. Because the test is `<=`, a hero sitting exactly on a town's distance stops at that same town. Making the check strict means the loop keeps going to the first town strictly beyond the hero. The backward branch is a separate path and I leave it alone. If no town lies beyond, the loop runs to the end and leaves the last town chosen, just as today. Another class already carries its own forward pick for trips that start in a town, and its comment explains that pick by referring to this rule. I'll reword that comment so it agrees with the strict rule.

The flee path adds the enemy object to EnemyDeathObjectsPool and returns CharacterState.Escape, but it keeps EnemyAnimatorEvents pointing at the enemy that left. The kill path clears this reference so the next fight finds the animator on its own enemy. Escape skips that step, so the following enemy's attacks are sent to a stale animator. Clearing EnemyAnimatorEvents to null on escape copies the kill path. I'd rather do that than add a second lookup in the fight code, because the lookup that runs when the reference is null is already the correct path.

The tutorial comment says the fixed pick takes the rare enemy, ChanceToMeet 15 or less. That is backwards. A rare enemy flees, which breaks the tutorial fight, so the pick should be the common enemy above 15 with the highest Thunder resistance. I'm only correcting the comment here. I still need to check the selection condition below it to confirm it really skips enemies at 15 or less.

For tests, I want a hero who stands at a town, has the next town closed, and then walks past it. The hero should reach the following scene and not stall at the town they are already in. I also want a case where a rare enemy flees and the next enemy then appears: its own animator must get the "Punch" bool.